When tracks are imported into a playlist, they sometimes do not end up in that playlist. Adding selected tracks to a playlist from the main track list or from the bookmarks window has the same problem. Each track imported or added to a playlist should reliably get its playlist entry.

Right now the import loop builds one string of INSERT INTO PlaylistTracks_Map statements in sb, joined by "|". It runs them all in one goDatabase.Execute call after the loop, with the trailing "|" trimmed. The values are placed straight into the SQL text. The track ID is the TrackID of the matching row if oRows has one, else iTrackID. Whether that pipe-joined batch runs as separate statements depends on how goDatabase.Execute treats the text, and I'd want to check that. The bookmarks form joins the same kind of batch with ";" instead, which also looks risky.

I'll do each insert inside the loop, using @PlaylistID and @TrackID through goDatabase.Parameters, and drop the batch built after the loop. The other playlist add paths should follow the same pattern. In the main form that path still passes oItem.sID, which should probably become oItem.ID. The existing guard stays: insert only when iPlaylistID > 0 and the track was not skipped. Parameters are probably reset after each Execute, but I should check that. A test should import into a playlist and then check that PlaylistTracks_Map holds every track, existing rows included.